Whether an objective gets marked complete currently hinges on one static handler baked into the shared progress-change delegate. If any code reassigns or clears that delegate, objectives silently stop completing and missions never hear about it. Each objective should react only to its own progress notifications and tell its mission exactly once, when progress first reaches 1. After that it should stop listening.

Right now the public static `on_objective_progress_change_event` is initialised with a static `check_completed` that forwards every non-null objective to its instance `check_completed`. Completion therefore rests entirely on that initial value. Because the field is a public static delegate rather than an event, any assignment elsewhere, such as a reset to null or a plain `=` instead of `+=`, throws the handler away, and no objective ever fires `on_objective_completed_event` again. There is also a second path: the instance method is protected, so subclasses can call it directly, and completion ends up triggered from two places.

My plan is to leave the static delegate starting empty and have each objective subscribe an instance listener from both constructors. The listener acts only when the objective passed in is `this`. The instance `check_completed` becomes private, and when it sets `m_completed` it unsubscribes before raising `on_objective_completed_event(IsSkipping)`. The existing `!m_completed && Progress >= 1f` guard still gives the once-only behaviour. Unsubscribing also means a finished objective is no longer walked on every later broadcast. Making the method private will break any subclass that calls `check_completed` directly, so I still need to check the subclasses and switch them to raising the static event. Tests should cover three things: an objective completes once when its own progress reaches 1; a broadcast about a different objective leaves it untouched; and repeated broadcasts after completion do not fire the completed event again.